For put-option spreads, the "agls" value is assigned the wrong side. A buy-long/sell-short put spread comes out as buy, and the reverse case comes out as sell. Downstream logic and displays that read "agls" therefore show the opposite of the correct aggregate direction. The two put cases need to report the correct side.

In the branch that fills ret["agls"], the put cases are inverted. When data.Losh is DJOPTIONS_BUY, data.Sels is DJOPTIONS_SELL and data.Capu is DJOPTIONS_PUT, the code stores DJOPTIONS_BUY. When Losh is SELL and Sels is BUY on a put, it stores DJOPTIONS_SELL. For puts, the buy-then-sell pairing is a sell-direction position, and the reverse pairing is a buy-direction position, so these two assignments should be swapped. I'm leaving the conditions alone and only swapping the values. The call branches above are left untouched. I'm not restructuring the logic into a derived computation, because the explicit per-case form matches the surrounding code.

Combinations that match neither condition still leave "agls" at whatever it was before. I'll need to check whether the other changed files or consumers of "agls" relied on the old inverted value. A test should feed both put combinations and assert SELL and BUY respectively. It should also assert that the call combinations keep their existing results.